The rich HTML layout code that computes hyperlink bounds refers to `Position.Bias.Forward` by its short name. That name is ambiguous or unresolved in this namespace, so the file fails to build. The link-bounds calculation needs to compile and behave as it did before.

When placing hyperlinks, the code asks `htmlRootView.modelToView` for shapes at `linkStart` and `linkEnd` inside a very large `maximumSpan` rectangle, so nothing gets clipped. It unions their bounds to get the link rectangle. The bias argument uses the bare `Position.Bias.Forward`, and that name probably no longer resolves cleanly here. Another `Position` type is likely in scope, or the swing text import is missing. I'm not adding or reshuffling using directives, since that could pull other names into conflict. Instead I'll spell out `javax.swing.text.Position.Bias.Forward` at both call sites, which nearby code already does (for example `java.awt.Rectangle`, `java.awt.geom.Rectangle2D`).

This is the same kind of fix going into three of the other files. `java.awt.geom.Area`, `javax.annotation.Nullable` and `cytanor.shared.servlet.ServletUtils` are being written out in full there too. Behaviour doesn't change, because the bias value is the same constant. The check is that the project builds and that link rectangles for rich HTML output come out unchanged. A test that builds a document with one link and asserts its computed bounds would cover it.